The county-boundary reader in renvofen.micaps3 carries some leftover clutter. It calls ToString() on a value that is already a string, and it allocates a two-element array that is thrown away at once before the split result replaces it. I'd like this tidied so the parsing loop is easier to read, with behaviour left exactly as it is.

In the reading loop, `street` is already a string, so `street.ToString()` does nothing useful when we store `ctyNameInfo`. For each coordinate line the code does `new string[2]` into `str1` and then overwrites it straight away with the result of `Trim().Split(s, RemoveEmptyEntries)`. I can assign `street` directly and declare `str1` at the point of the split. The same kind of cleanup is happening in other files too: leftover arrays, redundant ToString calls, single-use temporaries.

This is purely cosmetic. The coordinate parsing stays as it is. It still splits only on `s`, reads longitude from `str1[0]` and latitude from `str1[1]`, and it still throws on tab-separated lines or lines with fewer than two fields, as the existing comment notes. The county name is still trimmed into `cty.countyName`. I'm not changing that fragility here. To check it, load a known boundary file and confirm that `lon`, `lat` and the names match what we get today.